Across the view models, many conditional expressions still carry explicit casts such as (DateTime?)null, (string)null or a cast on the enum branch, purely to give both branches a common type. In this view model that affects the nullable status returned for a position-list date and the date window passed when navigating to the voyage list. The casts are noise that makes these already long lines harder to read and review. The wanted outcome is the same expressions without the redundant casts, with identical behaviour, applied consistently across the module.

Today the status helper returns either the parsed PositionListDateStatus value when the status string is not blank, or a null cast to the nullable enum. The navigation call builds a VoyageListParameter whose FilterStartDate is one month before FromDate at midnight, or null if there is no FromDate. Its FilterEndDate is one month after ToDate, falling back to one month after FromDate, and null if neither is set. The casts exist only because older C# could not type a conditional whose branches are a value type and a bare null. With target-typed conditional expressions, the compiler takes the type from the destination when the branches have no common natural type. Here that destination is the method's nullable return type and, probably, the DateTime? properties on VoyageListParameter.

I could instead move the cast onto the value branch, or write the value branch as a nullable. But that only moves the noise, and one sibling view model already does exactly that with an "as DateTime?" form. Dropping the cast entirely is the cleanest and matches what the other view models get in the same sweep. The nested conditional in FilterEndDate still works, because each inner branch is target-typed in turn. This relies on the project compiling with C# 9 or later, which I still need to confirm for every affected project. A dropped cast on an expression with no target type, such as a var declaration, would fail to compile rather than change behaviour.

Nothing at runtime should change. A blank status still yields null, and a non-blank value with no matching enum member still makes Enum.Parse throw. Tests should pin down several cases for the navigation parameters: a null FromDate gives a null start, the end falls back from ToDate to FromDate, and a time of day is truncated to midnight before the month shift.